In PatternSystem, the spawned item objects, both in the pattern-laying loop and in the pooling helper, are held in a local simply called `obj`. The `Laid` record also has a field named `obj`, so lines like `new Laid { ... obj = obj }` are hard to read. I want these locals to have a descriptive name so the spawning and pooling code is easier to follow. Behaviour must stay exactly the same.

Right now the loop that lays out a pattern fetches a pooled instance with `Take(...)` and stores it in a local `obj`. If the result is not null, it offsets the position by lane times `GetSizeLaneX()` and by `nextZ + patternItem.distance`. It then activates the object and enables each child `Item`. `Take` also uses a local `obj`: it either pops the last element of the pool list or instantiates the prefab, resets the position to the prefab's, records a `Laid` entry, and returns the object. The problem is only readability. In the initializer `new Laid { type = prefabName, obj = obj }`, the field name and the local name are the same, and `obj` says nothing about what the value is.

I'm renaming both locals to `itemObject`, since each one holds the GameObject for a pattern item. I'm leaving the `Laid.obj` field alone. Renaming it would spread into `Recycle` and any other readers of `laid`, and the confusion goes away once the local no longer matches it. After the rename the initializer reads `obj = itemObject`. The two locals sit in separate methods, so they don't clash, and I need to check that no other `itemObject` is already in scope in either method. The null check, the pool pop order, and the position math stay the same, so existing behaviour tests should pass without changes. Nothing new needs testing beyond confirming that the project compiles.